Throughout the JSON and logging code, callers cast values that already have the right type: entries read from an object's field map are cast to JsonValue, enum attributes fetched with GetAttr() are cast to LogLevelAttr or FrameRateAttr, and parser results are compared against characters cast to int. This noise makes the code harder to read and hides the real types. Callers should use these values directly, and behaviour must stay exactly the same.

In this file, IsNull, the integer getter and the array getter all wrap fields[key] in a (JsonValue) cast. The field map already holds JsonValue entries, so the cast adds nothing. The parser's object state compares the int returned by value.AddChar(c) against (int)'}' and (int)','. A char literal widens to int on its own, so dropping the cast gives the same comparison. The array parser has the same pattern with ']' and ','. I'll leave is-checks such as "jv is JsonNumber" and the downcasts after them alone. Those casts do narrow the type, so they are not noise.

The GetAttr() casts in the logging, media-information and CLI code can only go if GetAttr returns the concrete attribute type for each enum. Those call sites read Label, Value and LogIt, so I need to check the GetAttr declarations before removing the casts and make sure they compile. None of this should change output. A test should check that objects and arrays ending in '}' or ']', or split by ',', still store each entry exactly once, and that entries with an empty key are still dropped. It should also check that log lines, level lookup and the "frameRate" label in the JSON are unchanged.